The printed VAT declaration is wrong in two places. Under "D.3. PODATEK NALICZONY - DO ODLICZENIA" there is no row for P_44, the input-tax correction on fixed-asset purchases, so that amount never appears on the printout. The "Zaliczenie zwrotu..." row (P_59) prints "X tak" instead of its value. Both need fixing so the printout matches the filed data.

The layout code builds each row with PoczatekWiersza, DodajWypelnienie(6), a DodajOpis of width 72, then a value control of width 22, and closes it with KoniecWiersza. The rows jump from P_43 straight to P_45, and a comment says P_44 is not printed in this subsection. That comment is the gap. I will drop it and insert a P_44 row at the start of D.3, right after UtworzPodsekcje, built the same way as the P_45 row that follows. It gets the fixed-assets description and DodajKwota("P_44", "P_44", 22), mirroring the other amount rows rather than inventing a new row type.

For P_59 the comment says that in DodajTekst the first argument is the label and the second is the bound field. So the current call binds to a field named "X tak", which probably resolves to nothing or to literal text. Passing "P_59" as the second argument makes it bind to the real field. A test should render the form with P_44 and P_59 set and check that both values show, with P_44 placed before P_45.